In the Game scene, Continue and Replay open the shared Level_Sure page, but nothing on that page can start the chosen level in place: the start-again button sits elsewhere and stays visible, and Common_UI's level buttons do not act on the running scene. Players should be able to start the chosen level from that page without a scene reload, with the page closing behind them.

Right now the scene builder creates BTN_Start_Again with no parent given to Button, and it closes only the success page, the fail page and the first shot mask. Continue and Replay bring up ui_CS.LJ_Level_Sure_Page_GO, which belongs to Common_UI, and its components keep whatever LJ_Scene_Control_Center they had, probably none from this scene. I will parent BTN_Start_Again to the Level_Sure page and add that page to the button's close list. Then I will walk every component under ui_CS.gameObject and set each public field of type LJ_Scene_Control_Center to scene_CS. Reflection over the field type saves me from naming each Common_UI script one by one.

Common_UI probably outlives the scene, so the button would pile up on each rebuild. The scene-setup code has to destroy any leftover BTN_Start_Again first. Tests should pin down several things. The button is hidden while only the success page shows. Replay followed by Start Again closes Level_Sure and resets the bricks. Continue followed by Start Again sets LJ_Level_Now to 1 with no reload. The fail path through Replay, the life warning and the ad reward still reloads Game.